The FWU service and the web application use different names for the same service message types and status codes. Code that uses the other side's names does not compile against the service's enums. Both sets of names should work and give the same numeric values, so the two sides interoperate.

The message type enum in CALTETIX.FWU.Service names its values FWUServiceCallSetupRequest (0x02), FWUServiceCallReleaseRequest (0x04) and FWUServiceDataRequest (0x06). The Status enum names its zero value Success. The other side of the protocol probably uses SetupServiceCall, ReleaseServiceCall, TransparentData and OK, so its code does not fit these enums. Renaming the existing members would break every current caller. Adding the other names as aliases of the same values keeps both vocabularies valid, and the wire bytes stay the same. The shared Common enums now being introduced, such as Result with ReqSucceeded = Success, use the same aliasing style.

One edge case is Enum.GetName or ToString on a value that has more than one name. The runtime does not promise which name it returns, so anything that logs or stores these enums by name needs a look. Tests should check that each alias equals its original value, for example that OK is 0 and TransparentData is 0x06.